The alternate where helpers (AltWhere, AltWhereAnd, AltWhereOr) bind each value as a SQL parameter, but then pass only the parameter's name, as a bare string, to the relation builders. A plain string can mean a literal value, a column name or a parameter placeholder, so the clause the helpers produce depends on how the builder reads that string. It may not point at the bound parameter, especially for string columns. The helpers should always produce a condition on the parameter they just bound, for every column type and for the plain-column form. The results of existing queries must stay the same.

Each AltWhere overload follows the same pattern. It creates or reuses sqlparmlistWhere, adds a typed parameter (String, Bool, Integer, Long, Date, Decimal), then calls StringFromRelation, StringFromRelationAnd or StringFromRelationOr with the descriptor, the relation and sqlparm.ParmName. The And and Or variants append to the existing strWhere. So the only thing tying the clause text to the bound value is the parameter name, passed as an ordinary string.

That is the weak point. The relation builders are heavily overloaded. The descriptor forms take typed values, and the plain-column form takes a string column plus a right-hand side. A string right-hand side is ambiguous. For a string descriptor it could be read as a literal to quote. For the other types, the builder probably formats or checks it against the descriptor's type. The ParmName trick only works if the chosen overload happens to emit its string argument unchanged. The builders are also being reworked alongside this: callers elsewhere now pass plain integers where they used to pass an ExtCore_FormatOption. That makes it riskier to keep relying on a string being passed through untouched.

My plan is to hand the builders the ExtCore_SqlParm object itself wherever a descriptor is involved. The builder can then see that the right-hand side is a bound parameter, emit its name as a placeholder, and even use the parameter's own type if it wants. I considered a different fix: keep passing ParmName and add an explicit "don't format" flag to every call. But that flag describes the string, not its meaning, and each new call site would have to remember it. Passing the parameter object removes the ambiguity at the type level. The relation builders need overloads for descriptor-plus-parameter in the plain, And and Or forms. I still need to check that these exist for every descriptor type used here: String, Bool, Integer, Long, DateTime and Decimal.

The one exception is AltWhere(string strColumn, string strRel, int intId). It has no descriptor, and the plain-column builder already takes a string right-hand side with a trailing bool. Other callers use that same shape when comparing to another column's SqlColName, with false. I will pass sqlparm.ParmName with false there, so the name is emitted as given rather than treated as a value. The AltWhere overload that takes an extra strVarName also needs a look to make sure it stays consistent.

The edge cases stay as they are. The And and Or variants for string, bool, int and long still throw ExtCore_Exception when no Where came first. The DateTime and Decimal And/Or variants still have no null check and rely on the documented precondition. AltWhere still replaces sqlparmlistWhere, so it must be called before any And/Or. None of that ordering changes. What has to hold is that a parameter added to the list is the exact one the clause names, including across chained And/Or calls where several parameters accumulate.

A test should build one AltWhere and a chain of AltWhereAnd/AltWhereOr calls for each value type. It should then assert that the resulting strWhere mentions each parameter name exactly once, as a placeholder rather than a quoted literal. This matters most for a string value whose content looks like a parameter name. The test should also check that sqlparmlistWhere holds matching values in order, and that the plain-column integer form yields the column, the relation and the bare parameter name. A query run through these helpers should return the same rows as before.